The object serializer mishandles common field types. Double, long and bool fields are written as nested JSON strings instead of plain values. A null object field probably fails rather than producing null. Public static fields also leak into the output, though only public instance fields should appear. Saved data should round-trip as plain JSON values.

Right now the loop takes `t.GetFields()` and keeps the ones where `IsPublic` is true. The parameterless `GetFields()` already returns only public fields, static ones included, so that filter does nothing, and static fields end up in the output. That contradicts the comment saying only public instance fields are written. Filtering on `!f.IsStatic` matches the stated intent. The value check also passes only string, float and int straight through. Everything else goes back into `SerializeObject`, so a double, long or bool comes out as an encoded JSON string rather than a number or boolean.

I'll widen that primitive check to cover double, long and bool. A null reference-type field currently gets passed to `SerializeObject` too, which probably breaks on the null object. It should be stored as null instead of recursing. Nested non-null objects stay as encoded strings, so existing readers of those keep working. The test should give a class with a double, a bool and an unset nested object. It should then check that, after deserializing, the ratio is a number, the flag is `true` and the missing key holds null.